The editor test for the status bar only sets the Scintilla caret position from code, so it never shows that the line and column labels keep up when a user actually moves the caret with arrow keys and types text. The test helpers need a way to send keystrokes and typed characters to a control, the way the keyboard does, so editor tests can drive real editing.

Right now the Ui helper module can raise protected event handlers through reflection (Raise) and simulate a file drop (Drop), but nothing sends keyboard input. The status-bar test sets CurrentPos directly and checks "Line: 6" and "Col: 5", which tells us nothing about the key handling the user goes through. Raising OnKeyDown by reflection would not do here, because Scintilla handles keys in its native window procedure, not in the managed event handlers. So I'll invoke Control's non-public WndProc with real messages: WM_KEYDOWN (&H100) for each Keys value, and WM_CHAR (&H102) for every character of any other argument, which I convert with CStr. That allows one ParamArray call to mix navigation keys and typed text. Passing Message.Create requires target.Handle, which creates the control's handle if it has none yet, though it probably has one once the form is shown.

I'll then rewrite the test. It puts the caret at the end of the text, presses Up twice, and types "//Z". It expects "Line: 5" and "Col: 5", and that line 5 now reads "{//Z" followed by a CRLF. That pins down both the caret tracking and the fact that the characters actually reached the buffer.